In the fish weight converter action, the intermediate field used while rounding kilograms is called `math1`, which says nothing about what it holds. A clearer name is wanted so the kilogram-rounding step reads plainly to anyone maintaining it. Behaviour must not change.

The conversion divides the ounce input by OUNCES_PER_POUND to get pounds, then derives Kilograms by dividing pounds by 2.2. It multiplies Kilograms by 10 into `math1`, rounds with Mathf.Round, and divides by 10 to get kilogramsRounded, which means one decimal place. `math1` is really kilograms expressed in tenths, so I will rename it `kilogramTenths`. That name makes the multiply-round-divide idiom obvious. I am leaving the field as a private member rather than folding it into a local or inlining the expression, so the change stays a pure rename and the field layout stays the same.

Nothing outside the class should refer to a private field. Still, it is worth a quick search in case anything reaches it through reflection or serialization. The arithmetic is unchanged. A check only needs to confirm that massInKG and the weightInKG string still round to one decimal. For example, 80 oz is 5 lb, which gives 2.3 kg.